A member can currently delete a comment on another member's page by sending her own page id along with that comment's id. Deletion should only succeed when the comment belongs to the page whose owner (or the site administrator) is asking. Owners still need to be able to delete comments on their own page.

The delete action in Ajax_Comment checks that the caller is either user 20185 or the owner of the page id sent in "fid". It then calls CommentDeleteOne with the comment id alone. So the page check and the delete never meet: any fid the caller owns passes the check, and then whatever cid she sent is removed. A caller whose ReturnUserIDX is 0 also matches a request whose fid is 0, probably the not-logged-in case, so I also require a non-zero current user.

I could look the comment up first and compare its page id in C#. Instead I am passing fid through CommentDeleteOne to F2_Comment_DeleteOne, so that the delete itself is limited to that page. That takes a single round trip and has no gap between the check and the delete. The stored procedure still needs a look: it must accept @fid and match on both ids, or the extra argument does nothing. A test should have a fan post on the owner's page, then try deleting that comment using her own fid. The comment must still be listed, and the owner's delete must still report 删除成功.